The document window files carry `using` directives for DevExpress namespaces and aliases they no longer use. Examples are grid hit-info, editor helpers and the NavBar `NavigationControl` aliases. The unused imports add noise, trigger IDE warnings and risk type-name ambiguity. The header should import only what the code actually uses, and the build should keep working.

The header of this file imports `DevExpress.Xpf.Grid.HitInfo` and `DevExpress.Xpf.Editors.Helpers`. It also aliases `NavigationControl` and `NavigationControlView` to their `DevExpress.Xpf.NavBar` types. `using DevExpress.Xpf.NavBar` stays, so if anything still names those two types, it should resolve through that namespace alone. Because aliases settle ambiguity, I still need to check that no other imported namespace also exposes a `NavigationControl`. Otherwise removing the aliases could turn a clean name into an ambiguous reference. The two namespace imports look unused here, and I need to confirm that no extension methods come from `Editors.Helpers`.

This is part of a wider sweep. Several sibling document files drop the same `Editors.Helpers` import and other stale DevExpress ones, so I treat each file alike. There is no runtime behaviour to test. The check is that the whole solution compiles without new errors or ambiguity warnings, and that the touched windows still open as before.